Requests that friends send each other through the social layer go nowhere. Sending to friends by their network ids reports success with those ids, but nothing keeps the request, and asking for the player's received requests always returns an empty list. Consuming a request does nothing either. A request sent to a friend's network user id should be stored for that user. The player should see the requests addressed to the user id the social graph holds for them, and consuming one by id should remove it. Gift and help flows depend on this round trip working.

Today SendRequestToFriendsWithSnuids checks for ids. With none, it runs the error callback and returns. Otherwise it hands the same ids back to success and stores nothing. GetRequests always calls back with an empty list and a consume action that ignores its argument. The class comment says there is no channel, so there is no profile and no friends. That stays true, because no sign-in happens. The gap is that requests have nowhere to live. Nothing records them on send, and nothing looks them up on receive.

I want a store keyed by recipient user id, and I'm calling it AppRequests. Send records the sender, the recipients, the message and the data. Received(userId) returns the pending requests for a user. Consume(userId, id) removes one. The sender and receiver both need a user id for the player. The social profile getters all return null here, so I can't take it from the channel. The social graph already holds a player record, so a private PlayerUserId reads the "userId" entry of GraphService.GetPlayer(SVGameManager.PlayerIDString). It returns null when there is no record or no string there. Building the id from the player id itself would be simpler. But friends address each other by network user ids, so the id must match what the graph stores, or sent requests would never be found.

Edge cases come next. With a null PlayerUserId, GetRequests returns an empty list. Its consume closure captures that null, so AppRequests.Consume must tolerate a null user id. Send also receives a null sender in that case, and it should still record the request for the recipients. The empty or null snuids path keeps its error callback and sends nothing. Success still gets a copy of the ids it was given. I need to check that Received returns objects shaped the way the game's request-handling code expects, probably dictionaries with id, sender, message and data. I also need to check that the Graph and Common services are reachable from this assembly.

Tests should cover four things. A request sent to a user id appears in Received for that id, and not for other ids. Consume removes exactly that request, so a second GetRequests no longer lists it. A player whose graph record has no userId gets an empty list, and consuming in that state doesn't throw. Sending to an empty list still calls error and stores nothing.